The main menu has three small faults. First, the loading spinner shown when Play is pressed is not stopped reliably once the map-selection scene has loaded. Second, turning music back on in Settings can leave the menu silent if audio is paused globally. Third, the steering-sensitivity slider only ever yields 1 or 2, so fine adjustment does nothing. The spinner should stop when the menu goes away, music-on should actually play, and the chosen sensitivity should be kept as set.

Today `showLoading` starts the Android activity indicator, waits seven seconds and then stops it. But `Application.LoadLevel(2)` tears down this object, and its coroutine ends with it, so the stop call after the wait is probably never reached. I'll give `MainMenu` an `OnDestroy` that calls `Handheld.StopActivityIndicator`, so the teardown itself stops the spinner. The seven-second stop stays for the case where no load ends things first. This is simpler than tracking load progress, which `LoadLevel` does not expose here. The `Maps` screen has the same coroutine and needs the same hook.

For music, the toggle sets `MusicOn` and calls `audio.Play()`. If `AudioListener.pause` is true, which is probably left over from a pause elsewhere, nothing is heard, so I'll clear it before playing. The slider runs from 1.5 to 2.2, and the `(int)` cast truncates that to 1 or 2. The cast only exists because `PlayerCar_Script.steerSensitivity` is an int, so I'll make that static a float and assign the slider value directly. Its other readers still need a look for int assumptions.

Tests should pin down the following:
- Music-on from a "False" start plays audio and leaves `AudioListener.pause` false, and turning it off again stops playback.
- Sensitivity values land near the clicked slider end, not on whole numbers.
- The Play test records that the spinner was started rather than checking that it is still spinning, since the menu is gone by then.